The upload-image test for the ETXX controller checks only that the sections appear in the right order, that the CRC matches and that the first section holds the expected 32-bit words. It compiles with no timers, so the timer section is never checked, and the header's offset field at byte 6 is only checked against the length field, never against where the sections really sit. A timer that is written wrong, or an offset pointing at the wrong section, would still pass. The test should compile a project with a timer and check the timer's words and that offset.

Today the test's helper walks the (label u16, length u16) headers that follow the file header and returns just the labels. It passes the first section's length back through an out parameter. The callers then read words from fixed offsets, 16 in the image and 12 in the upload buffer. So only the first section's data can be read. To look at any other section I would need more hard-coded offsets, and they would break as soon as an earlier section changes size.

I want the walk to give each section's label, the position where its data starts and its length. Then any section can be found by its place in the order the test already asserts. With a small reader that takes a section and a word size of 2 or 4, the first-section checks on the image and on the upload buffer become one-liners, and other sections can be checked the same way. The reader returns ulong so that both sizes fit one sequence type. That means the expected Words32 and Words16 arrays also need converting to ulong before comparing. I considered keeping the out-parameter style and adding more out values. That grows badly, and the callers would still be doing offset arithmetic by hand.

For the timer, the test adds a row to MainForm.TimersTable: "PUMP", "ALARM", "30". The third section (label 102) should then hold 100, 103 and 30 as 16-bit words. As I read it, the two names are written as their register numbers, which the Calbedor test text probably defines as 100 and 103, followed by the time. I compile by setting ControllerKey and the two code boxes and calling DoCompileAsync directly, instead of going through the shared Compile helper. The timer row has to be present when the compile runs, and I would rather not rely on the helper leaving the tables alone; that helper still needs a look. Setting up the compile by hand also lets me print the timer and counter tables, the ms-timer and doser counts, the poll table size and the error rows. If Compile_Status comes back false, the reason is then visible in the test output and not just a bare assertion failure.

For the header, the u32 at byte 6 should equal the distance from the end of the 12-byte file header to the header of the sixth section (label 126). That is that section's data start minus 4, minus 12. The existing check that the u32 at byte 2 equals end minus 12 minus that offset stays as it is. Together the two checks pin the split of the image at section 126, not just that the two fields add up.

As edge cases, the test runs with Unisend on and off, and the modules section label changes between the two. The indices I use (0, 2 and 5) all come before the modules section, which sits at index 8, so they are the same in both runs. Words only reads whole words (length / size), so an odd tail would be ignored rather than read past the section.

Beyond this file, the other test classes are being tidied in the same pass. SaveAndReopen now takes an action to run after saving, so each test can clear state before reopening and prove the reopen really restores it. Those changes do not touch this test. What the test should pin down is the section order, the first section's words in both the image and the upload buffer, the timer's three words, and the header offset pointing exactly at section 126.